The campaign feature (making campaigns from saved battles, publishing them to the workshop, subscribing to them and playing them level by level with saved progress) has no automated tests. Writing them means building the same fake scene UI that the battle editor tests already build. Those test helpers should be reusable from a new campaign test class, so that the scaffolding is not copied.

The battle editor test class already holds the scene-building helpers the campaign tests need. Ui creates a RectTransform GameObject under a parent. Make builds an object for a serialized field's type (a GameObject, a Material and so on) and fills that object's own fields down to a given depth. Fill walks a component's public instance fields. Errors hooks Application.logMessageReceived and collects error and exception messages. All four are private static, so a sibling test class in AncientWarfare3.Tests cannot reach them.

The campaign tests will pull them in with `using static AncientWarfare3.Tests.BattleEditorTests`. From there they build ArsenalInventoryPanel, CampaignPreparePanel and the menu canvas. I could move the helpers into a separate shared utility class. But only their visibility stands in the way, and moving them would churn the editor tests for no gain. I'm making just these four internal, not public, so they stay inside the test assembly, and I'm leaving their bodies unchanged. The other private helpers in the editor class stay private because the new tests don't need them. The test that matters here is the campaign suite itself, which must compile against these helpers and pass alongside the unchanged editor tests.